Errors that compare equal don't behave as one key in hash-based collections. A HashSet or dictionary can hold two errors with the same code but different messages, property names or status codes. The hash should agree with equality. Also, Error.NullValue should be categorised as a null value, not as undefined.

Equality on Error already looks only at Code. The existing test treats "Test:Echec" as equal to another error with that code even though the text and HttpStatusCode differ. GetHashCode, though, combines Category, Code, Message, PropertyName and HttpStatusCode. Two equal errors can therefore hash differently, which breaks the hashing contract and lets duplicates into sets. I could widen Equals to cover all fields instead, but comparing by code is clearly the intended semantics and callers rely on it. So I narrow the hash to Code alone and note in a remark that it mirrors equality.

While I'm in this file, NullValue uses ErrorCategoryEnum.Undefinied. I switch it to ErrorCategoryEnum.NullValue, which should exist on the enum; that needs a check. A test should put two validation errors for different properties into a HashSet and expect exactly one entry. That probably relies on CreateValidationError giving both the same code, which also needs a look.